When a StopServiceMSG arrives, the example host and the WinUI app just drop their service manager. The voice service keeps running, and its client stays connected. A stop message should actually stop the voice service, so that after a stop the VCService has no client.

Right now ExampleHost handles StopServiceMSG by setting _serviceManager to null, and nothing else. ServiceManager only knows how to start VCService through ServiceHelper. Dropping the reference leaves the VCService, which is probably resolved from the container, still running with its client connected. The WinUI App has the same gap: it nulls its serviceManager without stopping anything. So a stop sent from anywhere other than the page probably never reaches VCService at all.

I'll give ServiceManager a StopService that calls VCService.Stop, mirroring StartService. Both hosts will call it before clearing their field. In ExampleHost I'll use a null-conditional call, so a stop that comes before any start, or a second stop, does nothing. The test should send StopServiceMSG right after connecting, without going through the page, and then assert that VCService.VCClient is null. The doc comments need to mention the stop as well.